The gather event screen parses the server response into local variables whose names do not match the fields they hold. The server time from "st" is stored in a variable called a start date, and the event start from "ds" is called a date difference. The names should match what each value is, so the title panel call is easy to read and check.

Right now the handler parses obj["st"] into a local named dateStart and obj["ds"] into one named dateDiff. It then passes them to titlePanel.SetData in the order username, gatherEventID, dateStart, dateDiff, duration. "st" is probably the server's current time; it sits right beside systemT, which comes from MathLibrary.GetNowInSeconds, and that suggests it is used for clock comparison. "ds" is probably the event's start date. With the current names, anyone reading the SetData call would think the second time argument is a difference rather than a start timestamp.

I'll rename the first to serverTime and the second to dateStart, and keep the argument order exactly as it is. This is a pure rename, so what SetData receives does not change. The parameter names on the title panel's SetData still need a look, to confirm they match this meaning and to catch any other use of these locals later in the method. No behaviour test is needed, though one could check that the title panel still shows the same countdown.